Buttons with a non-danger intent currently start their interaction overlay from the Content interaction intent. That is the wrong baseline for ordinary buttons. Non-danger buttons should build their hover and press overlay from the normal interaction intent. Danger buttons should keep their danger overlay.

Right now the button rendering path calls DRAVOLIOInteractionResolver.Build with DRAVOLIOVisualInteractionIntent.Danger when the button intent is Danger. Every other intent gets DRAVOLIOVisualInteractionIntent.Content. The resolver's overlay matters because RecolorPreserveAlpha keeps its alpha in the next step. Only the RGB is replaced by the theme colours. So the Content choice sets the strength of the hover and press overlay for all non-danger buttons. Content is presumably meant for content surfaces rather than buttons, so DRAVOLIOVisualInteractionIntent.Normal is the fitting baseline.

The fix is narrow. I swap the fallback branch to Normal, leave the Danger branch alone, and update the comment to say "danger or normal intent". ResolveInteractionTheme and the recolouring steps stay unchanged. It is probably worth checking that no other button path still uses Content. A test should pin down two things. A Primary or Subtle button should resolve its overlay alpha from the Normal intent. A Danger button should still get the Danger overlay.